GetTemplates and the save and delete paths read the shared global email template set through two separate copies of the same configuration service call. If the configuration name, scope or unpacking ever changes in one copy, the template picker and the save and delete paths will quietly read different data. There should be one read, with GetTemplates still tolerating failures and save and delete still seeing them.

Right now GetTemplates runs ConfigurationService.GetConfig on a worker thread with the global scope, the EmailTemplateConfig name and "Global". It awaits it with ConfigureAwait(true) and unpacks ConfigData when the result is not null, all inside a try with a catch. ReadTemplates already makes the same call, and save and delete rely on it letting a failed read throw so they never write over the stored templates. I'll have GetTemplates just await ReadTemplates, still with ConfigureAwait(true) so callers resume on the UI thread and can touch controls. Its existing catch keeps swallowing failures. The worker-thread comment moves into ReadTemplates, and its summary says who uses it and why it throws.

The edge case is the null config. In GetTemplates a null result falls through past the try to whatever follows the catch. I need to check that ReadTemplates' null path gives the same result, or the picker's empty case shifts. A test should pin down that GetTemplates returns the unpacked templates for stored config, handles missing config as before, and absorbs a throwing service, while save and delete still stop when the read throws.